The button handlers in the close-fiscal-session plugin have misspelled names: "Sessio" is missing the final "n" in both the open and close handlers. That makes the code harder to search and read, and it invites more confusion as the plugin grows. I want both handlers spelled correctly. Every place that wires them to the plugins menu or to the Windows service menu must keep working exactly as it does now. The button captions and what the buttons do must not change.

Right now the plugin registers "OpenSession" and "CloseSession" buttons in two places. It uses AddButtonToPluginsMenu, which passes a context tuple of IViewManager and IReceiptPrinter. It also uses AddButtonToWindowsServiceMenu, whose lambdas build that tuple with a null printer. All of these lambdas call private methods named OpenSessioButtonClick and CloseSessioButtonClick. The typo only affects the names: the methods still get called correctly, but anyone searching for "Session" handlers misses them.

The fix is a plain rename to OpenSessionButtonClick and CloseSessionButtonClick. I update each declaration and each of the four call sites, two per handler across the two menus. Both methods are private, so nothing outside this class should depend on the old names. The only quick check worth doing is a project-wide search for "Sessio" followed by a non-"n" character, in case another file or a reflection-based lookup uses the old spelling. I don't expect one. I am not touching the button caption strings, ResetOrderCounter, or the method bodies that show the "Choose user" chooser popup. This is a naming cleanup, not a behaviour change.

There are no real edge cases. The Windows service menu path still passes null for the receipt printer, and I am not changing that. Compiling the project is the main check, because a missed call site fails the build immediately. If I want a test, it should confirm that all four registered buttons still call the matching open or close handler. In practice, a build plus a quick manual press of each button in both menus is enough.